When creating a new direct debit run, the bill type typed or picked by name is accepted even when that bill type is no longer active. A new run should only accept the name of an active bill type, so retired types cannot start new runs.

For a new run (DirectDebitRunKey <= 1), the key is resolved by a direct query on BillType. It matches the trimmed name case-insensitively and keeps only BillTypeKey > 1, but nothing filters on status. An inactive bill type's name therefore yields a valid key, and ValidateBillType lets it through. If nothing matches, the key falls back to NullDefault.IntDefault. I'd rather go through BillTypeCollection and load by name with the "ACTIVE" filter than add a status condition to the raw SQL. That keeps the "active" rule in one place instead of restating it here.

I still need to confirm that LoadBillTypes matches names case-insensitively like the old query did, and that it excludes the key <= 1 placeholder rows. If an inactive or unknown name leaves the key at IntDefault, ValidateBillType should refuse it, and the comment should say that. Existing runs (key > 1) keep the branch that follows. Tests should check three things: an inactive type's name is rejected on a new run, an active name in different case resolves to its key, and an unknown name is rejected.